Adding a new user from the users list fails with an unhandled error instead of giving an empty row to fill in. New users should be added cleanly and still have their creator and creation date filled in automatically, so the audit fields stay correct.

Today the binding source's AddingNew handler calls AddNew on the underlying DataView itself, stamps CreatedBy and CreatedDate on that DataRowView, and hands it back as e.NewObject. A BindingSource that gets an object back from AddingNew probably tries to put it into its list, and a DataView likely refuses objects added that way. So the grid's new-row action fails, and it may also leave a stray pending row from the inner AddNew. The handler both creates the row and supplies it, which is one step too many.

I would rather not fight the BindingSource. I'll let it create the row normally and set the defaults at the table level. I'll handle TableNewRow on dB.tblUsers and write CreatedBy (Program.UserID) and CreatedDate (DateTime.Now) onto e.Row. The wiring in the designer file has to move from the binding source to the table. I'm dropping the Columns.Contains guards on the assumption that the typed table always has both columns; I still need to check that. TableNewRow fires for every NewRow on that table, so I should also check whether any other code creates rows there. A test should open the users list through the program's own screens, add a row, record no errors, and find the new row stamped with the current user and a creation date.